The match code now reads skill definitions, AI defense and runner constants, batted-ball slices and AI simulation values from data tables. Nothing loads those tables at startup, so lookups come back empty. The match systems need them loaded alongside the existing team tables.

The register method currently registers the team-related tables with tableMgr, ending with TeamGroupTBL, TeamListTBL and TeamUniformTBL, and nothing else. The new match code depends on more tables. SkillCaster calls SkillListTBL.GetData, which reads a dictionary that is only filled by Initialize. PlayerStatus interpolates running and defense times between worst and best values from AIRunnerConstTBL and AIDefenseConstTBL. Until these are registered, they are probably never initialized, so GetData returns null for every skill and AddSkill just logs "skill not found" and skips it.

I will register AIDefenseConstTBL, AIRunnerConstTBL, SliceBattedBallTBL, AISimulationTBL and SkillListTBL in the same method, after the team tables. This follows the pattern already in use and avoids loading them lazily from the match code. The order among the new tables should not matter, as far as I can tell, since SkillListTBL only parses its own file. I still need to check that tableMgr calls Initialize for each registered table and handles a false return. A test should confirm that, after registration and initialization, SkillListTBL.GetData returns data for a known skill ID.